The resource downloader misbehaves when a file can't be fetched or arrives at the wrong size. A failed request is silently dropped and never retried. A size mismatch retries with no limit, so it can loop forever. A new version of a file also can't replace an older copy already on disk. Wanted: a failing file is retried a few times, resuming from what was already received, and then the player gets the quit alert. A new version must overwrite the old file.

Today, when the size check leaves bResValidate false, the manager resets it and calls DownStart() again with no bound. A persistently wrong file therefore spins forever. When the request or read throws, the catch only closes fileStream. The response stream leaks, nothing is retried and the user is never told. Separately, moving the finished temp file uses File.Copy without overwrite, which throws when the target already exists. So an update over an older copy of the same resource fails.

I'll reuse the existing iReDownload counter and the bResValidate flag rather than adding a separate retry loop inside the catch. An exception then counts as one more failed attempt, marks the file invalid and falls into the same re-download path as a size mismatch. That path only fires while iReDownload is at most 3. Once the counter passes 3, the catch calls KakaoManager.Instance.CallQuitAlter(StringDefine.PreString(3)) and downloading stops. I still need to confirm that the size-mismatch path bumps the same counter, so both cases share the limit. The partial temp file is kept, and the next attempt resumes with AddRange from its length. The stream is hoisted out of the try so the catch can close it when it was opened. A test should cover both an unreachable file and a wrong-size file. Each should cause exactly four GETs, one quit alert, and no version_list entry for the file. A test should also place an old res file under the target so the overwrite path is exercised.